The room screen sends players back to the Melvitia scene after a pause longer than a hardcoded 180 seconds. Related tuning values are also scattered as bare numbers across dialogs: the present reward multipliers of 5 and 2 and the room limit of 29. These tuning values should be defined once in shared parameters so they can be adjusted consistently.

Today, when the app resumes in the room screen, OnApplicationPause-style handling parses the stored PauseTime and compares the elapsed seconds against a literal 180. If the limit is passed and neither DialogPresent(Clone) nor DialogImageSave(Clone) is open under the canvas, it reloads "Melvitia". The threshold lives only in this file as a bare number. The related dialogs repeat literals in the same way: 5 for review rewards, 2 for ad rewards, and 29 for the room cap. Each of these sits in several places that must agree.

I'll compare against a value in Params, named PAUSE_WAIT_MIN, instead of 180, and leave the dialog checks and scene load as they are. The name says "MIN", but the comparison is still on TotalSeconds. So the Params value has to be in seconds, or the timeout changes silently. I need to confirm the definition holds 180 seconds. A test should pin that a resume just past the threshold reloads the scene, that one at or under the threshold does not (the check is a strict greater-than), and that an open present or image-save dialog still blocks the reload.